The updater form's code carries a number of locals that are assigned and never read. Examples are the results of MessageBox.Show and ShowDialog stored into DialogResult variables, the DirectoryInfo returned when the extraction folder is created, the bool returned by Process.Start, and a one-off string holding " of ". They produce compiler and analyzer warnings for unused variables and make the code look like it acts on values it ignores. The code should be cleaned up so these warnings go away, with no change to what users see or to how downloading, extraction and launching behave.

Right now several call sites capture return values they never use. When the code before the configuration is read fails, the catch block shows the exception message into a DialogResult dr. The connection check, which runs when ds.Tables.Count is below one, shows a "Connection Error" box into dlg and then exits. The same happens for the invalid-file message, the "Download process aborted!" message, and the proxy settings dialog opened from btn_proxy_settings_Click. Both extraction paths create the main folder under Application.StartupPath and keep the resulting DirectoryInfo in di. Both paths that launch PatchUpdater.exe store p.Start() in a bool flag. None of these variables is read afterward, and that is the source of the warnings.

The fix is to call each of these methods as a plain statement and drop the assignment. The calls still run in the same order with the same arguments, so the dialogs look the same, the directory still gets created, and the process still starts. I considered using the values instead, for example checking flag and logging when Start returns false, or checking the DialogResult. That would change behaviour, though, and the task is only to clean up. Right after one of the launches, Environment.Exit(0) runs, so a check there would do nothing anyway. A discard assignment would also silence the warnings, but a bare call reads more plainly and says that the value really doesn't matter.

In the download loop, bb holds " of " and is used once, in the string passed to GeneralModule.UpdateDownloadStatus. I'll put the literal directly into that concatenation. The status text must stay exactly the same: the downloaded megabytes, then " of ", then the total, then " MB Downloaded...". The progress value passed as the second argument stays untouched.

tim_Auto_Download_Tick calls StartDownload((object)null, (EventArgs)null). The cast on the second argument is redundant, so I'll drop it and pass plain null. I'll keep the (object) cast on the first argument. I'd rather not touch overload resolution more than I need to, and I should confirm that StartDownload has no overload that would make a bare null ambiguous. Since the first cast stays, the call should resolve to the same method.

I need to watch scoping. The di and dlg names appear in more than one method, and removing them changes nothing outside those locals. Still, I should check that no later line in the same scope reads di, flag, dr or dlg. The unchanged context doesn't show any reads, but the compiler will flag it if one exists. The using directives for System.IO and System.Windows.Forms are still needed, because Directory, Path, MessageBox and Application remain in use.

This is a behaviour-neutral refactor, so there is little to add as unit tests. The key check is that the project builds with those unused-variable warnings gone and no new ones. A manual smoke test should confirm the usual flows. With no network, the connection error still appears and the app exits. An invalid patch still shows its message. Aborting a download still shows the abort notice. The progress label still reads "x of y MB Downloaded...". Extraction still creates the folder and launches PatchUpdater.exe with the quoted path argument.